Looking up localized strings by key in LocalResources should reliably use this assembly's own string table, not whichever embedded resource the build happens to name with a matching ending. Messages such as ERROR_FILE_IO and LOG_FILE_COPY must resolve to the intended table consistently.

Today LocalResources builds its ResourceManager in a static initializer. It lists the assembly's manifest resource names and takes the first one ending in ".LocalResources.resources". The comment says this lets either naming scheme of the build work. But the match depends on a suffix and on the order of GetManifestResourceNames. If the assembly ever embeds a second table with that ending, which one wins is arbitrary. If none matches, First throws inside the type initializer, and every later use of the class fails with a TypeInitializationException that hides the cause. I'd rather state the name outright: "Autodesk.AutoCAD.ValraTro.LocalResources", loaded from typeof(LocalResources).Assembly. That also lets me drop the System.IO, System.Linq and System.Reflection imports.

The catch is that the project must embed the table under exactly that name, so the build settings need a look. Also, ResourceManager loads lazily. A wrong name now shows up as MissingManifestResourceException on the first GetString call, not when the type loads, which is not the "null when there is none" that the summary promises. A test should pin down that GetString("ERROR_FILE_IO") and GetString("LOG_FILE_COPY") return non-null text, since the new packing code formats both.